When race entry editor view models are built for a round, the race class settings are taken from whichever event is currently selected globally, not from the round's own event. If the two differ, entries get the wrong class settings or come back empty. Settings should follow the round's event.

The helper builds editor race entry view models from a round. It loads race entries, registrations and race classes tied to that round. For the event race class settings, though, it calls GetEventRaceClassSettingsByEventLIDByOrderNumber with ScoringEngineGlobal.SelectedEvent.LID. That is UI state, and nothing guarantees it matches the event the round belongs to. When it doesn't, the settings list may be empty, so the method returns early with an empty list. Or it may hold another event's ordering and settings for the classes. If SelectedEvent is null, this also probably throws.

The round already carries EventLID, so I pass round.EventLID instead. This keeps the method tied to its input rather than to global state. Everything else in the method keeps the same flow. I'd still check other spots in this helper that read SelectedEvent. A test should build a round whose EventLID differs from the selected event. It should then check that the settings come from the round's event and that the view models are not empty.